A saved map whose name contains a dot, such as "Edited.v2", should appear in the Edit map list under its full name and open under that name. Today the dot probably gets treated as an extension separator, so the map is listed or loaded under a truncated name.

The edit-map test saves a map called "Edited" and presses Enter on EditMapScreen until the first entry's text contains "Edited". It then checks that Program.selectedMapName is "Edited" and that the saved block comes back. A plain name never exercises how the file name is turned back into a map name. If the code cuts the name at the first dot, or strips the extension too eagerly, a name like "Edited.v2" would likely come back as "Edited". I still need to find where the saved map files are listed and where the extension is removed, and fix that so only the real extension goes.

In the test I save "Edited.v2" and match the entry with EndsWith("Edited.v2"). Contains would still pass if something followed the name, such as a leftover extension. The current while loop would hang if the entry never appears, so I cap it at 20 presses. The test should check that selectedMapName is exactly "Edited.v2" and that the map loads as saved, with the cube at 0,0,0 no longer 0.